In the branch that deletes a linked job-cost movement (when `idMovimentoCommessa` is non-zero), the engine variable is named `engine1`, which tells a reader nothing about its role. Give it a name that says it is the engine used for the cancellation, so the deletion flow is easier to follow and maintain.

When `idMovimentoCommessa` is non-zero, this branch creates a `MovimentiCommesseScollegatiEngine` for "MovCommesse". It reads the `MovimentoCommessaScollegatoEntity` through `ExecuteReadRegenerate`, marks it `CardEntityState.Deleted`, and adds the engine to `list` so the deletion is carried out with the rest. The logic is fine. The problem is the name `engine1`, which reads like a numbered leftover and hides that this engine exists only to remove the unlinked movement. I am renaming it to `engineCancellazione`, which fits the Italian naming around it and states its purpose.

This is a pure rename. The calls, the entity state and the order of operations stay the same. The variable is local to the `if` block, so there is no wider scope to update within this method, though the other files changing alongside may deserve a look for similar names. No new test is needed. Existing tests covering deletion of a linked movement should still pass, and they should confirm the engine still reaches `list` with the entity marked Deleted.